The test script language lets a scenario do things no player could. `click` presses a button even while it is hidden, so a scenario can pass without opening the panel that shows it. `tap` can call static methods, and it can call the methods through which a store's answer grants a purchase, including the pause panel's debug unlock of a paid location. A scenario can therefore hand out paid content without going through the store. Scripts should only reach what a player can reach, and should fail loudly when they try anything else.

Today the `click` verb resolves its target with `Find` and invokes the `Button`'s `onClick` directly. Whether the object is active in the hierarchy is never checked, so `Find` probably returns hidden objects too, and a bag slot or popup button can be pressed while its panel is closed. `Tap` searches the component's methods with `Public | Instance | Static`. It invokes a static match with a null target, and it has no notion of which methods only a store's reply should reach. That is how a script can grant crystals or unlock content without any purchase flow.

For `click`, I want a small helper next to `Find` that throws when the object is not `activeInHierarchy`. Keeping `Find` unchanged matters because `tap` and other verbs still use it for objects that are legitimately inactive. For `tap`, I drop `Static` from the binding flags and always invoke on the component. I also check the resolved method against a fixed list of store-answer names before converting arguments, so a refused call has no side effects. Most entries are bare method names. An entry like `OnBuy` is too generic to ban everywhere, so I match it as `FullGameActionBehaviour.OnBuy` against the component type name plus the method name. Overloads are still picked by name and argument count with `FirstOrDefault`, which is unchanged. The "has no method" message should say "public instance method", so that a static method rejected this way reads clearly.

Existing scenarios that lean on the old freedom have to change. The welcome-offer test taps `SpecialActionsController.CheckWindowWelcome` from script. It should instead reach the popup the way a player does, by pausing and unpausing and then waiting. The bag test has to open the bag with `BagButton` before clicking slots. The purchase test cannot tap `TuttiApi.payResult` any more, so it calls that method on the component from test code and then waits through the script.

Tests should pin down three things. Clicking an inactive object throws "is not on screen". Tapping any listed store answer throws the "grants a purchase" message. A static method is reported as missing rather than run.